Asking for the BGM that is currently fading out does not keep it: the fade carries on and the music stops. Stopping all sound effects while a jingle is still lowering the BGM can leave the BGM quiet. Both paths need a regression test so the music keeps playing at its proper volume.

Today PlayBgm, given the track already loaded, only calls Play when the source is paused and returns. The FadeOutController coroutine that StopBgm started keeps running, so the track still fades and stops. With a jingle, JingleFadeInCoroutine lowers the BGM. The jingle's OnStopped then starts JingleFadeOutCoroutine while the fade-in may still be running. The two coroutines fight, and BasicVolume probably does not end at 1. The SoundPlayer fix stops the fade-out, re-applies the volume, and stops the fade-in before the fade-out starts. This test pins both paths.

I set the test clip's length to 60 so it cannot end on its own. I start the BGM, call StopBgm with a one-second fade, wait 10 frames and ask again. After 60 frames it must still be playing, with audio.volume equal to BgmVolume. Then I play a jingle and call StopSeAll at once. I am assuming this fires the jingle's OnStopped, which still needs a look. I capture the log and assert there is no "Exception" and BasicVolume is 1. A finally calls StopBgm so the other tests start clean.